Fetched response text sometimes ends with stray null characters, because a single read can return fewer characters than the buffer holds and the whole buffer is appended anyway. Also, a malformed resource address makes request creation fail before the method's error handling applies. The result should contain only the characters actually read, up to the existing limit, and setup failures should be handled like other request failures.

Right now the method creates the HttpWebRequest and sets Timeout and ReadWriteTimeout before entering the try block, so anything WebRequest.Create throws, such as a bad or unsupported URI, escapes whatever the try's handlers do. Moving the creation and the timeout setup inside the try puts those failures on the same path as connection and read errors. I still need to check that the catch clauses cover the exception types Create can throw; if they don't, this gains little. The bigger problem is the body read. It makes one reader.Read call into a char buffer of CharsLimit characters (the comment says 80) and then appends every element. A short read leaves '\0' in the unfilled slots, and those end up in the result.

I'll keep the buffer and the limit but loop: keep calling Read at the current offset for the remaining space until the buffer is full or Read returns 0. Then I append only the first count characters. This handles an empty body, where count is 0 and the result stays String.Empty, a body shorter than the limit, and a longer body cut off at the limit. Tests should use a stream that returns data in small chunks and check that the result is exactly the expected prefix with no null characters. They should also cover an empty body and an invalid URI.